The control tests create the ball rig and the walker at the world origin. In the staged scene they start level with the ground, or inside it, so their motion checks may rest on how collision resolves at spawn. Both should start above the ground so the tests measure movement only.

Right now the test stages the scene and creates "Rig", with a CharacterController and SphereCollider, and later "Walker", with a CharacterController and Move. Neither gets a position, so both spawn at the origin. The assertions then check horizontal displacement of the rig (magnitude over 0.5) and the walker's z after half a second of Vertical input. Other work is putting more into the staged scene, such as enemy prefabs with CharacterControllers and projectiles with colliders. A body spawned at floor height may then get pushed or stuck, which makes these checks fragile.

The least intrusive fix is to place each object at (0, 1, 0) right after it is created, before any batch or run. The rig's horizontal check ignores y, and the walker check reads only z, so the lift does not change what is asserted. I could change the stage or the controllers instead, but starting the objects clear of the ground keeps the change inside the test. Whether the stage's ground sits at y = 0 still needs a look.